ComboBoxElement behaves inconsistently in two ways. Elements built with the single-argument constructor report image index 0 instead of the "no image" value -1 that the other constructors use. The emptiness check also throws when T is a reference generic type whose default is null. Both should behave predictably.

The imgIdx field is documented as being left at 0 by the one-argument constructor, while the other constructors use -1 to mean no image. Anything that treats a non-negative index as a real image would then probably show image 0 for elements built from just a value. I'll set imgIdx to -1 explicitly in that constructor and update the field comment to say that all constructors use -1 when there is no image. Callers that relied on the 0 probably need a look.

In the emptiness branch for generic T, the code calls def.Equals(this.value) on default(T). For a generic reference type, def is null, so that throws a NullReferenceException. Calling object.Equals(def, this.value) handles a null on either side and still uses the instance Equals for non-null values, so value-type generics such as Nullable keep working. Tests should check that the one-argument constructor yields index -1, and that the generic branch returns true rather than throwing for a null reference generic value.